Composing a PDF from page images through the C# binding does not work end to end today. The Composer binding's composeDocument signature refers to the composer config and the PDF renderer input, and a composer also needs a composer cache, but these Java types are not yet usable from C#. I want to compose a Document from its pages in C# and get a PDF in the document's folder. Java failures, such as a page without an image, should surface as Java exceptions.

Right now this file holds two things: the IComposer interface (registered to io/lorvovo/sdk/docprocessing/compose/Composer, deriving only from IJavaObject, with ComposeDocument taking a Document, a PdfRendererInput and an IComposerConfig) and the IComposerInvoker that wraps arbitrary Java Composers. The interface names types whose bindings are still missing, so the Composer surface cannot be used until they exist. I'm adding IComposerConfig and IComposerCache as interfaces, PdfRendererInput as a class with its Page[] constructor, and an invoker for the config, each in its own file.

To match that one-type-per-file layout, I'm taking IComposer out of this file and leaving only the invoker here. The interface probably lives in its own file afterwards, and it probably should declare IDisposable and IJavaPeerable like the new sibling interfaces. Whatever else changes, its Register attribute has to stay the same: the Java name, the invoker name "IO.Lorvovo.Sdk.Docprocessing.Compose.IComposerInvoker", and the composeDocument JNI signature and handler connector. If any of those drift, dispatch through the invoker breaks. The invoker's own registration and comment here stay as they are. I still need to check the rest of the project so IComposer is declared exactly once.

A test should compose two JPEG page images of 40×30 and 80×30 and pin down four things: exactly one PDF lands in the document directory, it starts with "%PDF-", it contains "/Count 2 ", and its MediaBoxes read "40 30" then "80 30". Reading the file back, with and without the file IO processor, should give identical bytes. A page with no image should throw a Java.Lang.Throwable whose message names the page id.